The node-flush code that totals flow bytes no longer builds now that the row type's TotalBytes is changing to another numeric type. It needs to compile again and keep totalling bytes and choosing the top share of flows per node exactly as it does today.

The workflow adds each NetFlowDetailRow's TotalBytes into the long totalBytesToFlush. It then walks flowsList, adding to the long sum until sum reaches 0.01 * totalBytesToFlush * perNode or the list runs out, and t marks where that stops. TotalBytes on the row is probably no longer a type that converts implicitly to long, so both additions stop compiling. I cast each value to long and leave the accumulators as they are. I could instead widen totalBytesToFlush and sum to the new type, but they feed the double comparison and likely other long arithmetic later in the method, so that change would spread further.

The cast has an edge case. If the new type is unsigned or floating, a value above long.MaxValue wraps or gives an unspecified result in an unchecked context. Real byte counts should stay well below that. I still need to check the other users of TotalBytes in the project. A test should pin that the totals match and that t lands on the same index for a known flow list.